When a grid cell's dropdown popup is closed and disposed, it stays subscribed to the hosting grid's parent Resize event and to the grid's GridScrolling event. The dead popup is kept alive, and its handlers still run on later resizes or scrolls. Disposing the popup should leave no handlers of its own on the grid or the grid's parent.

Right now the GridControlPopup constructor reaches through cell.Grid.SandGrid and hooks Parent_Resize onto the grid's parent Resize event. When the grid is an ExtendedSandGrid, it also hooks GridControlPopup_GridScroll onto GridScrolling. Nothing ever unhooks them. After the owning cell removes the popup and calls Dispose, the grid and its parent still hold delegates to it. That keeps the popup from being collected and lets its handlers fire against a disposed control.

I'll keep a reference to the SandGrid in a field when the popup is built, because the cell may no longer give me a path to the grid by the time Dispose runs. In a Dispose(bool) override, when disposing is true, I remove the same two handlers under the same conditions used to add them. Then I call base.Dispose.

One edge case: if the grid has a different parent at dispose time than it had at construction, the remove on the new parent does nothing and the old subscription stays. I accept that risk. The owning cell also hooks SandGrid.GotFocus, so it has to drop that handler itself when it closes the popup.

A test should open and close a popup and then check that the grid's GridScrolling backing field is null.